When a product has no matching grade entry, its grade description property throws instead of showing the not-available text. Separately, choosing another photo updates the product image, but the displayed image does not refresh. Both should behave gracefully, so the product screen works and the photo change is visible.

The grade description getter calls First on ProdutosGrades, filtered on PRODUTO_ID matching the product's PRODUTO_ID as a string. When nothing matches, First throws. The `grade?.DESCRICAO ?? AppResources.ND` fallback already handles a null grade, so switching to FirstOrDefault lets a missing grade fall back to AppResources.ND like a null DESCRICAO does. A try/catch around First would do the same but is clumsier. I'll update the comment so it stops describing the throw.

In the photo handler, when obj is a ProdutoFoto, it assigns ProdutoImagem and then notifies only ProdutosImagens. The ProdutoImagem setter probably doesn't raise a change notification itself, so the binding never sees the new image. I'll add Notify(() => ProdutoImagem) right after the assignment. The GC call after it stays as it is. Tests should check two things. First, a product with no matching grade returns AppResources.ND without throwing. Second, selecting a photo raises a property change for ProdutoImagem.